The layout binding helpers in the Windows Forms framework namespace (AlignToRight, MatchWidth, BindTopToBottom and the rest) build into the compiler's unused-variable warnings. Each one assigns its new ControlToControlBinding to a local that is never read, so warnings pile up and hide real ones. Several overloads also cast a value to PositionalElement when it is probably that type already. Please clean these helpers up so they compile without these warnings and read more plainly. No caller should see any change: every helper must set up exactly the same bindings as today.

Every helper in this group follows one pattern. It converts the controls with ConvertControlToPositionalElement, wraps them in a strategy object such as AlignToRightStrategy, MatchWidthStrategy or BindTopToBottomClass, and passes that with the source control to a new ControlToControlBinding. The result goes into a local named temp, and MatchWidth adds temp2. Nothing ever reads these locals. The work happens in the binding's constructor, which presumably hooks itself to the control so the strategy runs when the control changes. The compiler therefore reports a variable that is assigned but never used, once per unused local.

The fix is to keep the construction and drop the assignment, leaving a bare object-creation expression as the statement. C# accepts that, and it states the real intent more plainly: we want the constructor's side effect and not a reference. Another route would be to keep the locals and turn the warning off with a pragma, or to use a discard, but a pragma only hides the pattern and a discard adds noise for no gain. Giving ControlToControlBinding a static factory method would read better still, but it reaches past this file, and a plain new expression is enough.

One thing needs care. If nothing holds the binding object, it lives only as long as whatever the constructor attaches it to, probably an event subscription on the source control. The unused locals never kept it alive anyway, because a local that goes out of scope at the end of the method is no root. So dropping them cannot change when the binding is collected. I'd still like to look at ControlToControlBinding's constructor to confirm it wires itself up and does not rely on the caller keeping a reference.

The Control-to-Control overloads of BindLeftToRight, BindLeftToWidth, BindTopToBottom and BindTopToHeight also cast the result of ConvertControlToPositionalElement to PositionalElement before passing it on. The other helpers hand that same result straight to strategy constructors, which points to it already being a PositionalElement or a subtype. In that case the cast does nothing, and I can remove it. Overload resolution is the edge case to check. Without the cast, the argument must still select the PositionalElement overload and not loop back into the Control overload. That holds as long as the converter's return type does not derive from Control. I need to confirm the declared return type before I trust this.

MatchWidth carries a comment explaining that it binds both ways and that the equality check in the Width setter ends the loop. Both bindings stay, and so does the comment. I'm changing only how they are written, not their order or their arguments.

No other file should need to change, because no public signature moves. A test should check that each helper still changes layout when its source control changes. For example, after BindTopToBottom, moving or resizing the target should update the source's Top. After MatchWidth, resizing either control should resize the other and then stop. Another test should force a garbage collection before resizing, to show the bindings survive without the discarded locals. A build with warnings treated as errors would show that the unused-variable warnings are gone from these helpers.